When a template edit fails, this template's viewer should dim the stale geometry, as the other templates do. Today it tests for a failure state under its own name instead of the shared edit states, so the failed case may not be recognised.

Right now ghosting is forced when three things hold: there is no diagnostic, `hstEdit.CanUseCurrentResult` is false, and either `hstEdit.DraftErrors` is non-empty or the state equals `TemplateEditState.PreviewFailed`. Each template view model seems to have its own name for the failed state: `Failed`, `Error`, `FailedPreview`, `BuildRequired`. The cable organizer status switch already maps `TemplateEditState.Invalid` to "Template.Host.State.Invalid". That points to `Invalid` as the shared failed state, and `PreviewFailed` probably no longer matches anything real. I will test for `Invalid` here, as I do in the sibling templates. I will not add a `PreviewFailed` member, because that would bring back the per-template naming split.

The rest of the condition stays as it is. Draft errors still force ghosting, a diagnostic still suppresses it, and `_hstTranslucent` still dims on its own. The other templates, and the source-note checks that used `Compiling` or `PreviewingCurrent`, need the same alignment. A test should set up an edit with no diagnostic, no draft errors, `CanUseCurrentResult` false and state `Invalid`, and check that the snapshot comes back dimmed. It should also check that `Building` or `Stale` returns the snapshot unchanged when translucency is off.